The capital structure form does not keep what the user types. Values loaded into its boxes are never written back when the form is saved, so share counts, nominal values, totals, participation figures and asset details are lost. Stored values that are empty in the database also come through as nothing at all instead of a usable default. The save can only run from the background worker, not directly, and the form does not set itself up through the usual initialization entry point. After saving, every field the form displays should be stored, and reading it back should give the same values.

Today the `IfNull` helper inside the form's nested helper class ignores its arguments and returns Nothing every time. Any load or save code that relies on it to turn a Nothing or DBNull column into a default therefore gets Nothing, whatever the stored value was. The save path is also incomplete. `SaveForm_INC` only exists in the two-argument form the worker's DoWork calls, and nothing sends the text boxes back to the data. The load side, reached through `BindData` and the small `rnn` wrapper, fills each box from a label pair or a single label, but the form has no matching write step.

I fix `IfNull` first, because the rest depends on it. It returns its first argument unless that is Nothing or DBNull. In that case it returns the second argument when one is given, and an empty string when it is not. It still expects at least one argument. That matches the null helpers being filled in on the neighbouring forms, where Nothing and DBNull are treated alike and the fallback is empty text.

For saving, I write one `UpdateData` call per box, using exactly the same label pairs and the same order that `BindData` uses. Looping over the form's controls is tempting, but the key for each value comes from the label or pair of labels (row label plus column label such as `LabelModalDasar` or `LabelPenyertaanDitempatkan`), and the controls alone cannot recover that pairing. Keeping the list in the same order as the load list makes any gap easy to see by comparing the two. Both the two-argument and three-argument `UpdateData` forms are needed. I still need to check that both overloads exist with those parameter shapes, and that the bound list really contains these twenty-one boxes and no others.

Two small entry points are also needed. A parameterless `SaveForm_INC` calls the two-argument version with Nothing for sender and event args, so code can run the save directly as well as through the worker. I have to check that the existing handler never dereferences its sender or its `DoWorkEventArgs`. Otherwise the direct call fails. The form's designer procedure is named `rnm`, so a standard `InitializeComponent` that just calls it lets the usual construction path set up the controls.

Tests should cover three things. First, `IfNull` returns the value when it is present, the supplied default for DBNull and for Nothing, and an empty string when no default is given. Second, a round trip: load a dataset, change each text box, save, and confirm that each value lands under the key built from its own label tags. This includes the three-by-three block where it is easy to swap, for example, `LabelModalDitempatkan` and `LabelModalDisetor`. Third, calling the parameterless save outside the worker completes without error.